The Element update cmdlet names its foreach loop variable `b`. The name says nothing, and the loop runs for a while, copying each bound override parameter onto every element and then converting each element for the service. A reader has to look back to the loop header to learn that `b` is an element DTO taken from `this.element`. The variable should carry a name that says what it is. That makes the loop easier to read and review, and it fits the same kind of naming cleanup being done in the sibling cmdlets. Behaviour must not change.

Right now the loop walks `this.element` with a variable called `b`. For each element it checks `MyInvocation.BoundParameters` for a fixed set of parameter names: Id, IsDeleted, Created, Updated, Version, ElementType, ElementKey, ElementValue, RelatedId, RelatedEntityName and AccessLevel. For each one that is bound, it copies the cmdlet's value onto `b`. It then casts `b.CreateInternalObject()` to `Element` and adds the result to the `elements` list. The logic is fine. The only trouble is that `b` gives no clue about the object's role. It is the DTO that gets mutated and then turned into the internal proxy `Element`, and the comments nearby already use that word.

I'm calling it `elementDto`. That makes the DTO-versus-`Element` split visible at every assignment and also at the conversion call. The other candidate the code suggests is plain `element`, but the field being iterated is already `this.element`, and the internal type is `Element`. Reusing that name would shadow the field inside the loop. That is the trap one sibling cmdlet has fallen into with `customergateway`, and it would mix up the DTO with the proxy type. `elementDto` also lines up with `endpointDto` in the endpoint cmdlet, so the two cmdlets read the same way.

This is purely a rename, limited to the loop body. Every use of `b` has to change together: the eleven override assignments and the `CreateInternalObject` call. If even one is missed, the build fails, so the compiler catches any slip. The parameter-name strings in the `BoundParameters` checks stay exactly as they are, because they have to match the public parameter names. The comments stay too, since they describe behaviour rather than the variable. Nothing outside the loop refers to `b`, so no caller is affected.

No new test is needed beyond what already guards this cmdlet. Still, the behaviour worth pinning down is that only bound parameters overwrite fields. An unbound Guid or DateTime must leave the element's existing value in place, and one bound value must be applied to every piped element. Existing coverage of that, if there is any, should pass unchanged.